The table and room test fixtures each hand-build their own copy of the game scene: a root object, camera, anchor, the GameSceneManager object and all its managers, panels, seat and head prefabs. That copy has to be kept in step with how the host really assembles the game scene, and it already differs from it in places. Tests therefore exercise a scene the game never runs. The fixtures should load the same game scene the host provides, with the sockets from the login step kept. Existing table and room tests should keep passing against it.

Right now `TableJobScene.Build` creates an inactive "Game" root with a `UIRoot`, a camera and an anchor. It attaches `GameSceneManager`, `RoomPlayersManager`, `GamePlayManager` and `THGameDataSocketHandler` through `GameHost.Add`. It wires the head, seat, emo and last-round prefabs and adds the operation panels and the other managers one by one. Then it activates the root to mimic a scene wake, adds the `THSocketHandler` "Socket" object and steps two frames. `Login` also registers a batch of prefabs the table needs, such as the loading UI, message boards, chips, the chat panel, the EMO button and "Black". `RoomJobScene.Table` has a second, slightly different copy of the same construction.

The trouble is drift. The host assembles its own game scene: the turn panel's slider wiring, a chat button tapping `ChatBtnOnClick`, the manager list. Each fixture keeps its own idea of that layout, and they already disagree. For example, `UserTableInfo` and `GameChatControl` are being dropped from the host's generic manager list while the fixtures still build their own pieces. Tests that pass against a fixture-built scene say little about the real one.

So I want the fixtures to stop building and instead let the host register its scenes, then load "gameScene" with `Application.LoadLevel` and take the managers from the `onlyone` singletons. I'll swap the loading-prefab registration in `Login` for `GameHost.RegisterScenes()`. I'll drop the per-fixture prefab registrations that the host's scene probably supplies. I'm keeping only `Game/GameNotificationBoard`, which I expect the host does not provide; that needs a check. The alert prefab setup stays as it is. I'll put the load in a shared `Load` method so `RoomJobScene.Table` can call it instead of duplicating anything. That fixture then creates its `TaskSocketHandler` on its own "taskSocket" object before the load, rather than under an anchor. It reads `Data` from the `GameSceneManager`'s `THGameDataSocketHandler` and `Gsm` from `TableJobScene.Gsm`. I considered keeping a manual builder but pointing it at the host's construction code. Loading the scene is closer to what players get, though, and it removes the second copy entirely.

The edge cases are about timing and lifetime. A level load needs an extra frame before `Awake`/`Start` have run and the singletons are set, so I'm stepping three frames instead of two. That count should be confirmed against how the engine host schedules loads. `Gsm` and `Rpm` are read only after stepping, and a null there means the wait is too short. The "Socket" and "taskSocket" objects are created before the load, so they must survive it. I need to confirm the socket handlers mark themselves as persistent, or they'll vanish with the old scene. The static `GameObject` fields that `Login` nulls still get reset first, which matters now that the scene repopulates them.

Other things to touch: anything that reached into the old hand-built hierarchy by name, like "BetManagerPanel" or "AnimationPanel". `RoomJobScene` used to set `GamePositionManager.Panel` and `AnimationPanel` itself, and now has to rely on the loaded scene for them. Any test that depended on the removed prefab registrations also needs checking.

Tests should pin down that, after `Load`, `Gsm` and `Rpm` are the scene's singletons and not null, and that the login socket objects still exist. Entering room 12 should still bring up 9 seats with the existing entry and player-list frames. In the room fixture, frames fed through the socket should reach the scene's `THGameDataSocketHandler` and the task handler.